The generated pattern matchers for the Palladio actions mark bound graph elements with the bare literal 2048u shifted by negLevel. They do this in every save, set, test and restore of lgspFlags. The value has to agree with the bit the LGSP library itself uses for "already matched", but nothing in the code connects the two. If they drift apart, isomorphy checks quietly go wrong. I want the matchers to refer to the library's own named flag for matched elements, in code and in comments, with matching behaviour left exactly as it is.

In this matcher the bit is used as an isomorphy mark. When cur_edge__edge1 is bound, its current bit at 2048u << negLevel is saved in origflags_edge__edge1 and then set. node_o gets the same treatment through _flags_node_o. The bit is tested in two places. The test on cur_edge__edge3 keeps the two type-5 edges of p distinct, and the test on node__node1 keeps the second orientation node from being o. Restoration happens on several paths: when the direction check on o fails, after the inner loops, on the early return once a match is found (after the MoveOutHeadAfter and MoveHeadAfter calls), and at the end of each outer iteration. Each restore clears the bit and ORs the saved value back in.

The problem is that 2048u is a magic number. It is repeated in every one of those spots, and in the sibling matchers it also shows up in comments. It encodes the library's IS_MATCHED bit by value instead of by name. That is fine only while the two agree, and nothing enforces it. I want each occurrence to read (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << negLevel. The named flag probably has the value 2048, so the generated code should do exactly what it does today. I still need to confirm the enum value before trusting that claim.

One option would be a local const uint in each matcher holding the shifted base. That still copies the number instead of deriving it, so it doesn't fix the actual issue. Casting the enum inline ties the code to the library's definition, and every matcher file can take the same form. The cast is needed because lgspFlags is uint and the shift and masks are done in uint.

Precedence is the main thing to watch. In C# a cast binds tighter than <<, and << binds tighter than &. So an expression like lgspFlags & (uint)X << negLevel, which one of the other matchers already writes without outer parentheses, still means what it should. In this file I'll keep the parentheses around the shifted value in the save and test expressions, the way they are now. For the complement in the restores, ~ has to apply to the whole shifted value, so that becomes ~((uint)X << negLevel). If I wrote ~(uint)X << negLevel instead, it would complement before shifting and wipe out the other bits on restore. That is the one spot where a mechanical replacement could do damage.

Comments need the same care. The comment describing the mark has to name the flag rather than 2048u. The same goes for the sibling files, one of which says negLevel stays 0 "so the isomorphy flag used is always 2048u". Every other generated matcher that uses this literal needs the same treatment. That includes the east-west-wall, wall/window and interval matchers, and probably more that I still have to find by searching. Otherwise the codebase ends up mixing both forms.

A test should show that matching results don't change. The same graphs should give the same matches, including undirected edges whose two ends both fit and are tried in each direction. It should also check the distinctness guarantees: edge3 is never edge1, and node1 is never o. Finally, after a call returns, whether from the early-return path or from running out of candidates, the matched bit on every touched node and edge must be back to its previous value, including when that bit was already set by an enclosing search beforehand.